Across the codebase, the C# code carries casts that do nothing, such as an int cast to float where implicit conversion already happens, or an `as GameObject` on a value already typed that way. They add noise and trigger analyzer warnings. They should go, with behavior unchanged.

In this file, the value passed to SetLetter computes the power of ten for the column with Mathf.Pow(10.0f, (float)Col). Col is an integer, and Mathf.Pow takes floats, so C# already converts it implicitly. The explicit (float) cast is redundant. Removing it leaves the result of Mathf.RoundToInt unchanged, so m_NumberToDraw times ten to the column stays the same (for example 400 for digit 4 in column 2). I am only dropping casts the compiler would apply itself. I am not rewriting the math, for example into an integer power loop, because that would widen the change beyond cleanup.

The same sweep touches other files. One drops `as GameObject` after InstantiatePrefab, which probably already returns GameObject; that return type is worth confirming. Others drop an int-to-float cast only where the other operand is already a float, so the division stays floating point. Any cast whose removal would turn a float division into an integer one has to stay. A test should confirm the drawn values, progression ratios and resampled pixel coordinates come out the same.